The adapter constructors reset every inherited field of their model object with a cast to a base type on each line. An example is ((JalnoVio.ObjModel.BaseType)this.m_obj).Name. These casts add noise and make the initialisation hard to read. Where there is no need, they also suggest that the fields are hidden or ambiguous. The aim is plain member access with the same reset values, applied the same way across the adapters.

The TemplateItemList adapter constructor creates a TemplateItemListType. It then casts m_obj to JalnoVio.ObjModel.BaseType before setting Name, PgmGen, Selected, SelectedSpecified, ObjectID, Health, ChangeLog, Any and OBMSyncID. TemplateItemListType probably derives from BaseType, so the upcast changes nothing. Plain m_obj.Name reaches the same inherited member, unless a derived type redeclares one of these names with "new". That is the single case where removing the cast would change which member is written, and it still needs a look in the object model before I remove the casts. I keep the values and their order the same. The later TemplateItem = null line and the comment about the null array stay as they are.

The same cleanup applies to the sibling adapters for TemplateItem, PSGirder, ColumnItem and Column. There the casts go to ComponentType, CompWithDimType, GirderType and RefCompItemType, and ColumnItem also uses "as" casts in its getters and setters. I prefer direct access to adding a helper that resets the base fields, because that would be a new abstraction for a purely cosmetic edit. Behaviour does not change. A test only needs to build each adapter and check that the default values (Health Uninitialized, flags false, references null) are unchanged.